The year-end carry-over conversion has no single entry point that performs the whole job. It should carry the schedules (別表) and attached forms into their prior-year columns. It should then switch the data to the next fiscal year, so the file becomes the current year's final return (確定申告). The order matters. If the period is switched first, the carry-over reads the wrong year as "prior". Failures should surface as a clear conversion error instead of a bare rethrow.

Today ConvertKurikoshi has pieces of the carry-over, such as the XBRL step that moves each statement value into its prior-year column, and PostExecute. Nothing ties the schedule carry-over, the attached-form step and the period switch together. FuhyoProc lives in a separate file under the same class name. So before one method can call it, both declarations have to become partial; otherwise the class would be defined twice. ConvertChukan is also becoming partial and gets its own matching hooks.

I'm adding a static Execute(DataManager) that runs ConvertKurikoshiHIREN.Execute and then FuhyoProc before touching the period. The schedule carry-over treats the ended fiscal year in X_JIGYONENDO* as the prior period. Overwriting those fields first would make it read the new year as the old one. Only after that do I copy the next-year fields K01000_T_2_1_1..6 into X_JIGYONENDOFROM/TO yy/mm/dd. I also copy K01000_T_2_1_60/61 into K01000_T_1_1_60/61; the exact meaning of those two is unclear to me, but they pair with the next-year block. Then I reset K01000_T_1_1_2 to "0" and set X_SHINKOKUKBNkubunCD to "1" for 確定申告.

For errors I wrap the exception in LambdaException("データ変換エラー <ConvertKurikoshi>", ex), as ConvertChukan does, rather than repeating the `throw ex;` pattern used elsewhere in this file. A test should check that the schedule carry-over sees the old period values. It should also check that afterwards the period fields equal the former K01000_T_2_1_* values, that K01000_T_1_1_2 is "0" and the 申告区分 is "1", and that a failure inside either sub-step surfaces as the wrapped LambdaException.